Disposing the _ITecEvents event provider does not clean up sinks that are still attached. Their cookies stay advised and the COM connection point is never released. Dispose should unadvise every remaining sink and release the connection point, leaving the provider as if its last handler had been removed.

The provider tracks advised sinks in m_aEventSinkHelpers and holds m_ConnectionPoint. Removing the last handler probably unadvises and releases the connection point. Dispose, however, probably relies on a cleanup routine that this class lacks, so leftover _ITecEvents_SinkHelper cookies keep the COM server's connection point alive. The sibling providers for _IIvcEvents and IIvcEvents need the same routine. The other files that change with this one may need the same, which still needs a look.

I'll add a private cleanup method and mirror the remove path instead of inventing a separate one. It takes the Monitor lock on this, as the add and remove paths probably do, and does nothing when m_ConnectionPoint is already null. That makes a second Dispose a no-op. Otherwise it unadvises each listed cookie, calls Marshal.ReleaseComObject, and nulls both fields. The lock is released in finally. One edge case: if Unadvise throws, the release is skipped. I also need to check that a later add recreates the list when it is null.

A test should advise several sinks, dispose, and then confirm four things: each cookie is unadvised, the connection point is released, a repeat Dispose is harmless, and a fresh add still works.